The Int16 sensor event handler in the proxy layer no longer builds. The managed data types have moved out of Interop.DataTypes into Oca.Occ.DataTypes, and the native proxy types now live in the OcaNative namespace instead of the global one. This handler still refers to the old locations for its native handler pointer, its Native override, and the OnReadingChanged and InternalOnReadingChanged signatures. It needs to compile against the new layout while behaving exactly as before, in line with the other sensor event handlers that are being brought over at the same time.

The handler imports Interop.DataTypes and stores its native pointer as global::OcaInt16SensorProxy.EventHandler*. It overrides Native as an unqualified OcaRoot* and takes global::OcaBlob* plus an unqualified OcaPropertyChangeType in both callback invokers. Now that the native types sit under OcaNative and the managed types under Oca.Occ.DataTypes, the global-namespace names no longer resolve. The using directive also points at a namespace that is gone, so every one of these references breaks.

I'll switch the using to Oca.Occ.DataTypes and fully qualify each native type with global::OcaNative. I won't add a using for OcaNative. Several names exist on both sides, OcaBlob at least and probably OcaPropertyChangeType, so a second using would make them ambiguous or bind them to the wrong type. Explicit qualification also keeps this file consistent with its siblings. The change-type parameter needs the most care. The doc comment says it is cast by numeric value into the managed enum, so the parameter has to stay the native enum. If it stays unqualified, it could silently bind to a managed type brought in by the new using. That would change the signature the native side calls through, so I qualify it as global::OcaNative.OcaPropertyChangeType.

The Native override has to match the base class's abstract signature. The base class presumably moves to OcaNative.OcaRoot* as well, which I still need to confirm. The native thunks that call InternalOnReadingChanged must pass the same qualified types, so they need a look too. A test should check that the project builds and that a reading raised through the native path produces an OcaInt16ChangedEventArgs with the session ID, emitter ONo, short reading and change type intact. It should also check that disposing twice still releases the native state only once.